The multi-value converter that supplies the list of users, workstations or sub-departments for a treasures storing place is hard to read. Its local variables are called value0, value3 through value6 and value7, so nothing says which binding slot holds the fixed id, the department, the branch direction, the treasure ids or the treasure state. That makes the adapter calls easy to get wrong and slow to review. The locals should have names that say what each one holds, and the comments should match. Behaviour must stay exactly as it is. Similar opaque locals in the related activity classes should be named the same way.

Convert receives an object array from a multi-binding. It goes on only when slots 0, 3 and 4 are not DependencyProperty.UnsetValue. Slot 0 is the recipient type and slot 1 the current department. Slot 2 is read into value0, slots 3 and 4 into value3 and value4. Slot 5 is read into value5 only when the array has more than five entries, and slot 6 into value6 only when it has more than six. The entry count sits in value7. In the User branch, a non-null value0 returns a one-user RUsers, and the cached p_users is left alone. Otherwise p_users is built once, with an RUsersCollectionAdater over value4, value3, value5 and value6, and a "not set" entry is added. The WorkPlace branch works the same way with RWorkstation, and the sub-department branch builds RSubDepartmentsRegister from value4.Value and the other three.

The trouble is purely one of naming. A reader has to keep the slot index of every variable in mind. The adapter calls take value4 before value3, which looks like a slip even if it may not be one. I want value0 to become fixedId, since it short-circuits to a single fixed record. value3 becomes branchDirect, value4 departmentId, value5 treasureIds and value6 treasureStateId. value7 becomes valueCount. I take these meanings mainly from how the values are used: slot 4 is what the workstation grouping is keyed on, and slot 5 is a List<decimal>. Before I commit to them I will check the parameter names of RUsersCollectionAdater, RWorkstationRegisterCollection and RSubDepartmentsRegister. If those disagree, the constructor signatures are the better guide.

I am keeping this to a rename and not changing the structure. The method has clear oddities: the cached lists ignore later changes in the bound values, and departmentId.Value is dereferenced without a check. Touching those would change behaviour and needs its own decision. Mixing them into a rename would make both harder to review. So every argument stays in its current position. departmentId is still passed before branchDirect where value4 came before value3, and the count guards on slots 5 and 6 stay as they are. The comment in the WorkPlace branch names value4 and explains the InvalidOperationException. It has to be reworded to refer to departmentId, or it will point at a name that no longer exists.

The edge cases all come from the guards, and they do not move. A five-entry array leaves treasureIds and treasureStateId null. A six-entry array sets treasureIds but not treasureStateId. If slot 0, 3 or 4 is unset, the main branch is skipped. The RUserNotSet and RWorkstationNotSet entries with id -1 are untouched.

The same kind of cleanup applies in the activity classes. In one, nullable2 holding DefaultClientResident becomes defaultResident. In another, objArray1 for the window header parts becomes headerParts. In a third, nullable2 for the required unit count becomes requiredUnitCount. The mode constants num2, num3 and num4 become viewMode, editMode and newMode, matching the IsEditMode false and true branches and the new-operation path. Each is local, so no callers need updating, but I will rebuild to make sure no name collides within its scope.

A test should pin down that nothing observable shifts. It should feed Convert arrays of five, six and seven entries and check what reaches each adapter. It should also check that a fixed id still returns a single user or workstation without filling the cache, and that each adapter receives its arguments in the same positions as before, so a swapped department and branch would fail.